Asking for the last completed transaction details of a reference with no completed transaction breaks: getProcArrayList reports both a null and a zero result as "NA", and the existence check then fails on that value. Such references should instead report that no completed transaction exists.

Today IsTransExists guards only against DBNull in arrDtlFunArrLst(0). It then compares that value with 0 inside IIf. The comment already says null or 0 both mean no completed transaction, but getProcArrayList hands back "NA" for both. The DBNull branch is never taken for that case, and comparing "NA" with 0 probably throws a conversion error, because VB tries to turn "NA" into a number. The fix is to treat "NA" the same as DBNull in the outer test. The outer test uses If rather than IIf, so short-circuiting still keeps the numeric comparison from running. OrElse matters for the same reason: with Or, both checks would be evaluated.

A test should pin down that GetLastCompletedTransDetails on a reference with no completed history, such as a root policy, returns two empty strings. It should also check that a real ancestor still returns its id and date, so a renewal chain keeps resolving correctly.